Loading and saving stored CAML filters breaks in several ways. An Or of Neq (or other non-Eq) conditions on a choice, lookup or user field is wrongly shown as "is any of", which flips its meaning. An Or on a field no longer in the list crashes. A Value with Type="LookupMulti" or an unknown type name throws instead of loading. And saving filters reads the stored query from the wrong place, so the parts outside Where may not survive. Filters should load faithfully and without exceptions, and saving should keep the rest of the query.

When normalizing nodes, the code folds an OrBlock into one IsAnyOf node if every child is an Element on the same Choice, MultiChoice, Lookup or User field. It looks up the field with FindSPField and reads field.Type straight away, so a field name that no longer resolves throws a null reference. The per-child check only compares the node type and field name, never the condition. So Or(Neq A, Neq B) turns into IsAnyOf(A, B), which means the opposite. I will treat a null field like an unsupported type, which leaves the Or alone. I will also only fold a child whose Condition.Key is EqTag. Because || binds looser than &&, "field == null ||" in front of the chain of type checks works without extra parentheses.

When a Value's Type attribute is read, UserMulti is already mapped to User, but Enum.Parse runs on whatever is left. LookupMulti, a custom type name, or even a different casing of a known name throws and stops the whole load. I will map LookupMulti to Lookup in the same case-insensitive way and call Enum.Parse only when Enum.IsDefined accepts the string. Otherwise fieldType keeps its starting value, which the comment calls Invalid. I am not wrapping Parse in a try/catch, because the unknown case is expected, not exceptional. One thing to note is that IsDefined only matches exact names, so a numeric string now gives Invalid where Parse would have accepted it. I think that is acceptable, but it needs checking against what the load code does with an Invalid type.

In the save path, SaveFilters receives LoadCamlString(expressionKey, expressionPlace), while SaveCamlString takes (expressionPlace, expressionKey). The read call has its arguments swapped, so it probably loads the wrong entry or nothing, and the parts outside Where are lost on save. Swapping the arguments back fixes it. LoadCamlString's signature still needs a look to be sure of the order.

The same folding and type-parsing logic is repeated in sibling classes in this namespace, and they need the same Eq guard and IsDefined guard so their behaviour stays consistent. Tests should cover these cases:
- An Or of Neq conditions stays an Or.
- An Or whose field cannot be found loads without an exception and stays unfolded.
- A LookupMulti value loads as Lookup.
- An unknown type name loads without throwing.
- A save round trip keeps the query parts outside Where.